Some designer files set the status bar's DeviceDiagnosisStatus to members the status bar library does not define, such as Normal or Ok, so those forms no longer compile against it. Every view should start its status bar with a diagnosis value the library actually offers.

The library's DeviceDiagnosisStatus enum currently has a single member, Good, and the DTGStatusBar constructor itself defaults to it. This file's InitializeComponent still assigns DeviceDiagnosisStatus.Normal to dtgStatusBar1, which no longer resolves. I am not adding Normal back as an alias for Good. The enum stays minimal, and pointing the designer at Good matches the control's own default, so the form behaves exactly as if the designer had not set the property. I leave ConnectionState.Unknown, DataSource.UNKNOWN and DIRECT_ACCESS_MODE untouched because they still exist.

The same mismatch appears elsewhere. A verification tool uses Ok. Several EasySetup forms use icon members that probably need moving to None, and calls to GetUIntObjectValue now pass false. Other designer files still need checking for stale enum members. A build of the whole solution is the real test, along with a check that the status bar label reads "Good" when the form opens.